The revised-return form fills the deductor's TAN from the wrong field: Deductordetails.TANNo takes the "last TAN" box instead of the TAN of the deductor, so the return carries the wrong TAN. The challan and deductee loading step also returns an empty string whether it succeeds or fails. A bad row, such as a serial number that is not a number, is silently dropped along with everything after it, and callers cannot tell. The TAN should come from the deductor's own TAN, and a failed challan load should report what went wrong.

Two separate things are wrong here. In the block that fills c2a8e9a39e1a82d99877e7dafc5f317ad.Deductordetails, every field is read from the matching text box on c9bed31d83e98566f62759d50f26e3ade. TANNo is the exception: it reads txtLastTAN.Text, but the deductor's TAN belongs in txtTANofDeductor. That looks like a plain wrong-control slip. The fix is to read txtTANofDeductor. I still need to check whether txtLastTAN is used anywhere else for its own purpose, so I know it is not left orphaned.

The second problem is in the method that loops over c26b90df793708741f33198f250cffacc.Items and calls AddChalanDetails for each row. Column 0 goes through Convert.ToInt32, and many other conversions can throw too. The catch swallows the exception and returns "", and so does the success path. The existing comments even say callers cannot tell the two outcomes apart. I could add logging the way GetDeductorData does, or rethrow. But the method already returns a string, and "" already means "all is well" on the success path. Returning ex.Message from the catch is the smallest change that gives callers a signal without changing the signature. Rethrowing would change behaviour for every caller that currently relies on the method never throwing.

Edge cases: rows added before the failing row stay in the lists, because nothing is rolled back. The return value now tells the caller that the data is partial, but the partial state itself is unchanged. In theory an exception could have an empty Message and look like success, but that is unlikely for the conversion failures that occur here. The comments that describe the return value, including the one above the Convert.ToInt32 call, have to be updated so they no longer say failure returns "".

Callers of this method probably ignore the return value today, since it was always empty. They need a look so they show or act on a non-empty result; otherwise the improvement does nothing. A test should load a list item whose column 0 is not an integer and assert that the return is non-empty, and also that a fully valid list returns "". A second test should set distinct values in txtTANofDeductor and txtLastTAN and assert that Deductordetails.TANNo matches the former.